When a query or QRYO command is rejected by the pathway, the id batches for that query are still sent afterwards. Those batches then arrive with no query behind them, which can confuse the receiver or produce stray results. The id batches should go out only after the query command itself has been accepted.

In both the query and the QRYO handlers, I build the id batches with MakeIdsBatch and then call Submit twice in a row. The first call sends the "GIS,WEAVE,…,Y,{query}" command, and the second sends the ids. The second call runs no matter what the first one did. Submit takes the failure callback and returns a value I can test, so a failed command command still reports its failure, and the code then goes on to push the ids anyway. That is where the orphaned batches come from.

The smallest fix is to check Submit's result and send the ids only when the command succeeded. Both handlers need the same guard so they keep the same order. I keep building the ids up front, because that work is cheap. A test should make the first Submit fail and check that the ids are never sent and that failure is called once. On success, both submissions should still go out in order.